The power generator and breaker systems cannot be created in a fresh world, such as a test world, unless their entity query descriptions have already been set elsewhere. They should start with sensible default queries so the breaker-surge behaviour can be exercised and tested on its own.

In OnCreate, PowerGeneratorSystem passes mGeneratorQueryDesc and mBreakerQueryDesc straight to GetEntityQuery. The breaker system does the same with its own mBreakerQueryDesc. If nothing has assigned these fields first, which is probably the case when a test calls GetOrCreateSystem, the queries cannot be built. I will fill each field only when it is null, using `??`, so any description assigned beforehand still wins. The generator query defaults to a read-only PowerGeneratorComponent. The breaker query defaults to read-only BreakerController plus Transform, and it must be identical in both systems. I also replace the qualified Unity.Collections.Allocator with plain Allocator. Inside namespace SELRENEX.Unity.Game, a leading "Unity" probably binds to SELRENEX.Unity, so the file needs a top-level using for Unity.Collections. I still need to check that.

A test should build both systems in a fresh EngineWorld and run one frame. It should assert that a surging breaker trips against its neighbour and empties the update buffer. It should check that the in-range generator gets 0.8 over the multiplier of 2, which is 0.4, and is running. It should also check that RemoveBreakerTag is cleared on the next frame.